Reading a UTF-16 string from a binary stream fails with an exception when the stream ends before the double-null terminator, and characters outside the basic plane come out as replacement characters. A short stream should simply end the string, and surrogate pairs should come out intact.

Today the loop in readBinary16BitString reads two bytes at a time and checks readBytes[0] and readBytes[1] for the 0x0 terminator. At the end of the stream, ReadBytes returns fewer than two bytes, so indexing the first or second byte throws. The fix is to treat a short read as the end of the string, just like the double null. This also covers a single trailing odd byte, which is dropped. The second problem is that each pair is decoded on its own with Encoding.Unicode.GetString. A lone surrogate half cannot decode on its own, so it becomes a replacement character. Putting the two bytes together into one little-endian char keeps both halves, and they join up in the StringBuilder.

The readLimit loop condition stays as it is. A test should check that the bytes 48 00 69 00 with limit 10 give "Hi" and do not throw. A test for a surrogate pair would also be worth adding.